Installation records are stored under a lowercase "data/inst/" path. The database's own folder is "Data", and on a file system where names keep their case, a separate "data" folder appears beside it. Installation records should be kept inside the database's Data folder.

At present INST_ROOT_PATH is "data/inst/". Together with INST_FILE_EXT it builds record paths of the form data/inst/{deviceId}.{id}.ovi. The database's own folder is named "Data". Where names are matched without regard to case, both spellings reach the same place and nothing looks wrong. Where names keep their case, "data" is a second, separate folder. Installation records then end up outside the database folder and are not found together with the rest of it. The fix is to spell the root "Data/inst/" so it matches the real folder. I also want the doc comment to say why the capital letter matters, so nobody lowercases it again.

Records already written under a lowercase "data" folder are not moved, and the new path does not look for them. Other code that builds or compares paths under "data/" probably needs a look for the same casing. A test should pin down that saving a record with device "A1" and id 3 produces Data/inst/A1.3.ovi inside the database folder.